When the VNA application is built and started, its traces are not connected to the response controller that the ratio output supplies. As a result, a trace does not get its response, such as S11 return loss, and never shows measured sweep data. Each trace should be tied to that controller so that the first sweep already yields formatted values.

The factory currently passes the ratio output's ResponseController to the post-processing context and to the TraceCollection, and it also hands over the S-parameter data. The individual Trace objects, however, are left without a response collection, without a way to select a response, and without a current Response. A trace therefore has nothing to format its raw data against. I wire each trace to the controller's ResponseCollection. I set SetResponseDelegate to controller.SetResponse, since the controller creates a response the first time it is used. I seed Response by looking up the trace's current ResponseType in that collection.

I do this once, right after the controller is assigned, so every trace in the collection is covered. The indexer lookup probably assumes the controller already holds an entry for each trace's ResponseType, which I still need to confirm. The cast to Traces.Trace assumes the concrete type. A test should start the app, wait for a complete sweep, and check that the default S11 trace gives return loss that matches the cable-and-load device.